The onboarding window's step-building code is hard to read. In the routine that lays out the "1." and "2." steps, the labels have terse or ambiguous local names. The page that shows the options key combination also uses redundant array casts. This is part of a wider readability cleanup across the app. Behaviour and layout must stay exactly the same.

In AddSteps, the first step label is held in `s1` and the second in `two`. The "1." label is placed on the Extras canvas at left 473, top 181. The "2." label goes into a horizontal StackPanel, vertically centred, and the key captions follow it. Elsewhere in the window, the onboarding page that explains the options shortcut calls AddSteps with either "ALT" alone or "SHIFT" then "ALT". Which one depends on settings.AltOpensOptions, and each branch is cast explicitly to a string array. Nothing is broken. The names just don't say what they hold, and the casts add clutter.

I'm renaming the two locals to `step1` and `step2` so they read as a matching pair and match the numbered text they show. I'm not pulling the shared Label-plus-position logic into a helper, because the two steps are placed differently (one on the canvas, one in the row), and a helper would hide that. For the shortcut call, I'm dropping the `(string[])` casts and keeping the bare collection expressions. The target type should come from AddSteps's `params string[]` parameter, and I'll confirm that the compiler accepts it. The other files get the same kind of cleanup, with clearer names and no redundant casts or temporaries. There is nothing to test beyond a build, plus a quick visual check that both key combinations still appear on that onboarding page.